Adding the new def-use analysis and the foreach intermediate elements to the framework should leave this tables file building. The whole-namespace import of PHP.Core.PHPDocBlock probably lets a simple type name here resolve to the wrong type, or become ambiguous, once those types exist.

When the field-type setting InitFieldTypeInfos is on and the found field declaration has a PHPDoc, this table reads the TypeVarDescTag from the doc to seed the field's expected type, which otherwise stays ExTypeInfoData.AnyType. TypeVarDescTag is the only thing the file needs from PHP.Core.PHPDocBlock, yet it imports that whole namespace. With the new types going into the framework, including Definition in DefUse and the foreach elements in AST, a name from that import can probably collide with one of ours and make a lookup ambiguous. I should confirm which name actually collides.

I'd rather drop the broad import than alias it or rename our new types. I'll write PHPDocBlock.TypeVarDescTag. That makes it explicit which tag is meant without pulling every doc-block type into scope. The behaviour of reading the tag, and the fallback to AnyType when there is no tag, stay exactly the same. A test should check that a field with a var tag still gets its declared type when InitFieldTypeInfos is on.